The machine map breaks when something leaves it but keeps changing. A vehicle that is removed, or is still around after the map is cleared, can throw when its status is updated. A device's alarm or telemetry collection throws if a property such as Visivel changes after the device is removed or the map is cleared. Replacing a device in the bound collection does not draw the incoming one. A device that is removed and added again can end up drawn twice.

Changes to objects that are off the map should do nothing. A device that is re-added or swapped in should appear once.

Each of the eight PropertyChanged handlers here has the same shape. ApontamentoAlarme, the three telemetry kinds, and their four Resumido/Resumida counterparts all work this way. The handler first returns early if its aggregate collection exists and is empty. It then casts the sender and reads the layer index from the matching dictionary on MapaComponentMaquina with the indexer. Finally it switches on PropertyName. The comments already warn that the indexer throws KeyNotFoundException when the identity was never registered.

That warning is the problem. The collections stay subscribed longer than their layer index does. A device that is removed from DispositivosTrabalhandoPorAplicacao can still raise Visivel, and so can one that is still referenced after ClearAllPrimitivesAndVehicles. Probably the entry is gone from the dictionary at that point, or was never there, and the handler throws. The vehicle path has the same flaw: it reads VehiclesIndexDictionary with the indexer when a vehicle that is not the selected one changes status.

I could unsubscribe in every path that drops an object: Remove, Replace, clear, and whatever else resets the map. That spreads the fix across many places, and it fails again the next time someone adds a path. The handlers already tolerate stale events through the Count == 0 guard. So the simplest rule that holds everywhere is this: if there is no layer index for the identity, return. I'll use TryGetValue rather than ContainsKey followed by the indexer, so each event does one lookup. It also reads as one more guard next to the existing one. The vehicle update gets the same treatment. Its condition becomes "not the selected vehicle and has an index", and the index found is the one passed to SetVehiclePositionAndHeading.

Two neighbouring faults show up in the same scenario, so I'll fix them together. First, the Replace branch only rewrote aggregate slots that already held the new item's collection. A device swapped in whose collections were not in the aggregates was never added, and the outgoing device was never removed. Replace should fall through to the Remove handling for OldItems and then add the NewItems the way Add does. Second, on Add, the continuous telemetry's Telemetrias gets one of two CollectionChanged handlers, chosen by LegendaSecao. Only PropertyChanged was detached before attaching, so re-adding a device could stack a second Telemetrias handler and draw its geometry twice. I'll detach both CollectionChanged handlers before attaching, so each is subscribed at most once.

Edge cases: the empty-aggregate guard still runs first and is unchanged. A null aggregate still falls through to the lookup, which is fine now that the lookup cannot throw. A device that is re-added presumably gets a fresh index through the Add path, so its later property changes are handled normally. Only identities without an entry are ignored. Changes made while an object is off the map are dropped, not replayed. I still need to check that the Add path builds the layer from the collection's current state, including Visivel.

The test should pin down the whole sequence without any exception. Remove a vehicle and change its status. Remove a device, change its Visivel, and add it back. Add continuous geometry to the re-added device. Replace another device by index. Then clear the map and change both a remaining vehicle's status and the replacing device's Visivel. Pixel checks should show three things. The re-added device's square is in the expected colour, which probably only holds if it is drawn once. The replacing device's point is in red. The replaced device's point location is back to the background colour.